The main window launches BackupScheduler.exe and Updater.exe from the application folder by joining the folder and file name with a backslash. That path is only correct on Windows, so the helpers do not start elsewhere. They should launch from the startup folder on any platform.

Form1 builds each helper's path by appending "\BackupScheduler.exe" or "\Updater.exe" to Application.StartupPath. It does this in one sub, where BackupScheduler.exe gets the "database" argument after a Try/Catch, and again after Me.Close() when the user accepts an update. On a system where backslash is not a directory separator, that string is one odd file name, not a file inside the folder. So Process.Start probably fails or finds nothing. Windows accepts forward slashes in paths, so using "/" works on both. Path.Combine would also work. I keep the plain concatenation and change only the separator because it is the smallest edit and matches how the rest of the code builds these paths.

The Updater's own Form1 restarts itself with the same backslash pattern, so it needs the same fix. The updater test should check more than that a new Updater process appears. After a short wait, the started process should still be running, which shows it opened its window and did not exit at once. The OptionsTests update-at-start check probably needs a look too.